The World partial class is spread across several files, and its references to the networking session, effects, sound effects and music are written inconsistently. Some spots fully qualify them (Net.Session, Art.Fx, Ixvolor.Game.Audio.Sfx, Audio.Music). Others use short names or local aliases. The same Session gets spelled three different ways across one class, which makes the code harder to read and grep. I want every part of World to refer to these types by their plain short names. Behaviour must stay exactly the same.

In this file, World reaches its collaborators through partial namespace paths. HostSetBuild and PublishBuild deserialize and serialize the Build with Net.Session.Json. PublishBuild updates the player's patrons and boon count through Net.Session.I.UpdateMe. The damage-number pop in the hit path calls Art.Fx.Damage. The chain-lightning and bee-sting branches play sounds through the fully qualified Ixvolor.Game.Audio.Sfx.At. The bee tick checks Net.Session.Online before rendering bees locally. Other pieces of the same partial class already write Session.I, Fx.Burst and so on, so one class mixes the two styles.

Nothing here is broken. The work is purely about consistency. The sibling partial files already import Ixvolor.Game.Net, Ixvolor.Game.Audio and Ixvolor.Game.Art through using directives, and namespace Ixvolor.Game.Play sits under Ixvolor.Game. That is probably why the partial paths resolve at all. It also means the short names should bind to the same types. I still need to confirm this file's own using block brings in those namespaces, because using directives are per file even across partials. If it doesn't, I add them rather than keep the long forms.

The code suggests an alternative: keep or add aliases like NS = Ixvolor.Game.Net.Session and R = Ixvolor.Core.Rng, as some siblings do. I'd rather drop those. A third name for the same type is exactly the inconsistency I'm removing. So alongside this file I remove the NS alias and switch its uses to Session.MyId, Session.I.Count, Session.I.SmogLevel and Session.I.Me. I remove the R alias and use Rng.Of. I also trim a few other fully qualified or redundant forms in the siblings: Godot.GodotObject, System.Text.Json.JsonSerializer, System.Nullable<Vector3>, Audio.Music.I, a namespaced HollowInfo return type, and some stray parentheses.

The main edge case is name collisions. World is a Node3D, so a short name could bind to an inherited or nested member instead of the intended type. Session, Fx, Sfx and Music are the names to check. A Sfx or Music member on World, or another Fx type in an imported namespace, would silently change what gets called or break the build. Ixvolor.Core.Content.Enemies stays fully qualified because World has its own Enemies dictionary. That is the same kind of clash, and I leave it alone. Each replacement has to keep the same arguments and serializer options, so the Build JSON wire format stays identical between host and clients.

There is no new behaviour to test. The check is that the project compiles and each short name resolves to the same symbol as before. Beyond that, a quick play session should still show damage numbers, play thunder and sting sounds, render bees offline, and sync builds between host and client.